With dynamic breakpoints on, the RIS analysis for an antibiotic that the engine supplies breakpoints for (such as cefoxitin for S. aureus) should give a single row, interpreted by the engine's breakpoints in place of the laboratory's own. Two rows for the same drug make the report ambiguous.

Today, in the output loop over drugs with a nonzero Globals.s_numTestedByDrug count, a lab drug index (ab up to the UBound of s_analysisCurrentLabDrugs) always gets its own row. The engine's additional breakpoints then add a second, Human row for the same drug. The cefoxitin test only gets by because it looks the row up by BP_TYPE "Human". That hides the duplicate. I plan to skip the lab drug's own row when UseDynamicBreakpoints is set and some entry in s_analysisCurrentDrugAdditionalBreakpoints, past index 0 (so Skip(1)), has that DrugNumber. Dropping the engine row instead would undo the point of dynamic breakpoints.

The test should now find the row by DRUG_CODE "FOX". Since Row probably returns the first match, it should assert that BP_TYPE is Human, with 3 tested and 66.7% resistant. Drugs the engine gives no breakpoints to keep their lab row. It is worth checking whether Row fails on several matches, because a strict check that only one FOX row exists would pin this down better.